The dependency file patterns ("*.appx" and "*.msix") are written out separately in the validator and in the prerequisite installer. The two lists can drift apart, so validation would check different packages than the ones that get installed. Keep one shared definition.

Today the validator calls FindPackages on _context.DependenciesDirectory with the literal patterns "*.appx" and "*.msix". It does this only to log each dependency package it finds. InstallPrerequisitesInternal in another class calls InstallerValidator.FindPackages with the same two literals, then runs Add-AppxProvisionedPackage for each result. Because the patterns are duplicated, adding a new extension in only one place would leave the validator logging one set of files while a different set gets provisioned.

I'll put the patterns in a single static readonly array on InstallerValidator and have both call sites pass it to FindPackages. I'm making it internal because the installer lives in the same namespace and only needs assembly-level access. A readonly field still lets callers change the array's elements. That's acceptable for internal code, but I'll keep it in mind. I should search the project for any other place that repeats the literals. A test should check that the validator and the installer enumerate the same files from a directory that holds .appx, .msix and unrelated files.